When two users add sales orders at the same time, a save can read the last order number while another user's new order is still uncommitted. It then assigns a number that is already taken, or will be. A saved order should always get the next free number, even while another order is being added.

The add handler runs inside a ReadCommitted transaction. It probably reads the current highest CodiComanda and adds one. Under ReadCommitted, another session's uncommitted insert does not block that read. So if user B has inserted order 2 but not committed, user A's save still reads 1 as the maximum and picks 2 as well. The result is a duplicate number, or a conflict when B commits. I plan to run ComandaVentaAddCmdHandler's ExecuteHandlerAsync at IsolationLevel.Serializable. The range read then waits behind B's pending insert and sees 2 once B commits, so A gets 3. A sequence or an explicit lock on a counter row would also work, but changing the isolation level stays within the existing ExecuteHandlerAsync shape. Serializable can raise deadlocks or serialization failures under contention, and whether the executor retries those still needs a look.

The test builds a new order through the form controller for client 1. A second context, inside an open transaction, copies order 1 as order 2 with a new Id and KeyDoc 0, then saves without committing. The test starts HandleValidSubmitAsync, waits briefly so the save hits the read, commits, and then asserts the saved order's CodiComanda is 3.